In the garage library, tapping a machine or part entry whose id matches nothing (or is empty) leaves the library unresponsive. Input is blocked right away and only comes back once a detail view opens. When no detail view opens, every later tap is ignored until the screen is rebuilt. If no machine or part is found, the library should stay usable. An empty part id should open nothing.

Both `detailMachine` and the part-detail handler start by turning off the `GraphicRaycaster` on `RootBaseModel.GarageLibraryCanvas`. They then read the id from the item's `Text` label and look it up. Only on a hit do they fill the model and dispatch `GarageMachineDetailView` or `GaragePartDetailView`. On a miss they just return, and the raycaster stays disabled. The comment in `detailMachine` even states that blocking is kept when nothing is dispatched. The part handler also guards with `partsId != null`, but `Trim()` never returns null, so that check always passes and does nothing.

My fix keeps the early disable, so a double tap can't dispatch twice. I `return` right after each successful dispatch and turn the raycaster back on at the end of each method. That covers every not-found path in one place, without an else on each branch. For parts I change the guard to compare against `string.Empty`, so an empty label skips the lookup and the handler simply re-enables input. I also update the comments. Whatever re-enables the raycaster after a detail view closes probably stays as it is, but it still needs a look. A test should pin three cases: a valid id leaves the raycaster disabled and dispatches once; an unknown or empty id re-enables it and dispatches nothing; a label padded with spaces still matches after trimming.